The spawn method on the pooled scrolling scenery object is misspelled as SpawnWorlObject, and its doc comment repeats the typo. That makes the method harder to search for and to read at call sites. It should be spelled correctly, and every caller should keep compiling and behaving as before.

ScrollingWorldObject exposes SpawnWorlObject(ScreenResolution, ObjectType, Rnd, CurrentSong). It claims an inactive pooled piece and returns false if the piece is already active, so callers probe through the pool until one spawns. The class summary also refers to the method by the misspelled name. Nothing about the behaviour is wrong. The problem is only the identifier, which is part of a wider cleanup of misspelled names in the project.

I'll do a plain rename to SpawnWorldObject rather than adding a correctly named wrapper that forwards to the old one. The old name would otherwise linger and invite new uses, and this class is internal, so no outside consumer depends on it. The signature, the return contract and the random-scale logic stay untouched. Every call site has to move together, including the pool-probing loop that assigns the bool result and the spot that spawns types 1 and 6. I'll search the whole project for any remaining SpawnWorlObject after the rename. A clean build is the real check, and spawning should behave the same afterwards.